The vehicle-controller keypad handlers copy strings for no reason. They read the keypad text with `new string(x.ToCharArray())` before parsing it or showing it, and they do the same when loading a stored value back into the keypad. This adds an allocation and makes the code harder to read. Remove these copies everywhere in these screens. Shown text, parsing, and the empty-as-zero behaviour must stay exactly as they are.

In `TecladoDados`, the keypad's `Value` is copied into `valorTexto` through `new string(Teclado.Value.ToCharArray())`. It is then parsed with `int.TryParse`, and an empty string is replaced by "0" first. When loading `QuantidadeSessoes` or `DistanciaDasSessoes` into the keypad, in separate handlers rather than after storing, the code writes the value to `Teclado.Value` through the same copy of `ToString()`. .NET strings are immutable, so the copy protects against nothing. Its content equals the original, so the parse result and the text shown are the same. I can use `Teclado.Value` directly in the parse condition, drop the local variable, and assign `ToString()` straight to the keypad. One side effect to consider is that the write-back may raise `ValueChange` again. That behaviour depends on the keypad comparing values, not references. If the control compared by reference, a copied string would already be a different instance, so passing the original can only make spurious events rarer, never more frequent.

The same pattern shows up in the section-width handler, the implement width and offset handlers, and the speed, row-spacing and realignment handlers, so I am cleaning all of them together. In the section handler I am also replacing the `is int` check followed by a cast with a pattern variable. Tests should pin down three things: an empty keypad stores 0, a lone "-" stores nothing, and typed digits update the field and remain shown.